The property setters that pick a combo box entry by value hold the matched index in a variable called `M`, which tells a reader nothing. This applies to the interface and SSL protocol setters, and the same kind of opaque name shows up elsewhere in the settings code. Rename these locals so the code reads plainly, without changing any behaviour.

Both setters do the same thing. One fills `interfaceComboBox`, the other `sslProtocolComboBox`. Each starts a local at 0 and scans the items, casting each one to `ComboOption`. It stops at the first item whose `Value` equals the incoming value cast to int, and then assigns that index to `SelectedIndex`. If nothing matches, the index stays 0 and the first entry is selected. The only issue is the name `M`. I'll call it `selectedIndex`, because that is exactly where it ends up.

I'm keeping the loop rather than swapping it for a lookup helper or LINQ. The aim is readability with identical behaviour, and the no-match fallback to index 0 has to stay exactly as it is. Other settings files need the same kind of rename for names like `num`, `flag` and `xs`. This is a pure rename, so there is no new behaviour to test. Existing tests should pass, and one could check that an unmatched value still selects index 0.